On the VS intro page, once the countdown reaches zero, the timeout handling fires again on every later frame while the simulation stays in pregame with no time left. The timeout should behave like a single press of the ready button: it should run once per showing of the page, and it should run again only when the page is added to the stage again.

Right now the per-frame update checks totalTimeRemain <= Fix64.Zero. When that holds, it disables mReadyButton and, if the sim is in PreGame, takes the same path as pressing ready. Nothing records that this already happened, and the existing comment says so outright. Each frame after the timer expires repeats the work. That probably means sending the begin-gameplay command over and over until the state changes. The button handler only avoids this because a disabled button can't be clicked, and the timeout path never checks whether the button is disabled.

I'll add a private bool, mReadied, to the page. The button handler sets it to true, and so does the timeout branch. The timeout condition also requires !mReadied, which means a manual press suppresses the later timeout as well. Adding the page to the stage clears the flag, in the same place that re-enables the button, so a reused page still works. I could query the button's enabled state instead of adding a flag, but that ties game logic to UI state. A test should let the timer expire, advance several frames in PreGame, and confirm the timeout path runs once. It should also confirm that a press followed by expiry runs only once, and that re-adding the page resets the behaviour.